The analog fitter code calls `GetActualTargetCount()` on signal objects (SAR mux plus/minus inputs, the CSD cell's Rx, Tx, CMod and CshTank) as if it were a method of the signal. The counting logic is being centralized and no longer lives on the signal type. These call sites now need to get the same "actual target count" another way so the fitter still builds. The count itself must not change: the SAR mux no-concrete-input checks, CSD cell selection and CMod/CshTank net lookups must keep their current results.

At each site the code asks a signal how many real targets it drives and compares the answer with a small threshold. For the SAR mux, a plus input that is null or has fewer than two targets is reported through `apr.MuxNoConcrete`. A differential minus input goes through the same under-two check. A CSD cell is returned when Rx or Tx has more than one target. CMod and CshTank nets are looked up in `NetsDict` only when they have more than one target. The trouble is that `GetActualTargetCount` is being moved off the signal type, so calling it as an instance method no longer compiles.

The counting now sits on `CyHOBTOCell` as a static helper that takes the signal as an argument. I'll rewrite each call as `CyHOBTOCell.GetActualTargetCount(signal)` and leave the thresholds and surrounding logic alone. I could add a thin wrapper or extension on the signal type instead to keep the old syntax. That would bring back the coupling that moving the method is meant to remove, and it would hide where the logic actually lives. Calling the static helper directly keeps one clear owner.

The existing null guards have to stay in front of the calls. `plusIn == null` and `minusIn != null` are tested first, and so are `csdCell.CMod != null` and `csdCell.CshTank != null`. The static helper probably does not accept null. The Rx/Tx check has no null guard now, and I'm keeping it that way. Other files that call the old instance method need the same change, and I still need to search the project for them. A test should pin down the boundary behaviour. A mux input with exactly one target must still produce the no-concrete message, and with two it must not. A CSD cell with every signal at one target must not be returned.